When the buyer's commission is calculated on the property-sale form, the buyer's rate table is loaded into the same list the seller side uses. Picking a buyer rate group therefore silently replaces the seller's loaded tiers, and the other side's calculation then runs against the wrong table. The buyer total is also suspect: each bracket the price fully passes is credited through a stored value that gives the right amount only if it was saved in one particular scaled form. Buyer and seller tiers should stay independent, and each fully passed bracket should add exactly its own commission.

Right now the buyer branch reads the selected rate group from the list view's tag. It then clears `ArrayOfListViewForoshande` and refills it with `FindNerkh(Me.ConnStr, SaveItemNerkhGroup.Id)`. The seller calculation uses that same buffer, so whichever side was picked last wins. After a buyer pick, anything that reads the seller list sees buyer tiers. The arithmetic works like this. A loop walks to the last bracket to get the top `PriceTa`, and a price above it shows the "no rate defined" message and exits. A second loop then adds `(PriceKol - PriceAz) * rate / 100` for the bracket that contains the price, where the rate is text in `Name`. For each bracket the price fully passes, it adds `PriceTajamo / 100`.

There are two separate problems. The first is the shared buffer. The buyer tiers need their own list, `ArrayOfListViewKharidar`, so that loading one side never clobbers the other. I need to confirm that field is declared on this partial class and initialised before `Clear()` is called on it. Otherwise the first buyer pick would fail and the Catch would return False. The second is the fully passed bracket. `PriceTajamo / 100` matches the partial-bracket formula only if `PriceTajamo` stores width times rate, which is what the existing comment demands. That is an assumption about how the column is populated, and it is easy to break. `PriceNerkh` is the bracket's own commission, width × rate / 100, so adding it directly says what is meant. For a bracket of 0–1000 at rate 2 it contributes 20. I still need to check that `FindNerkh` actually fills `PriceNerkh` on every item it returns. If it doesn't, the totals would drop to just the partial bracket.

I could keep `PriceTajamo` and fix the data so it is always width × rate. That leaves the calculation tied to a storage convention. It also leaves the same `/ 100` trick repeated in every sale form. The sibling forms show the same pattern: pre-sale, sar-ghofli and rahn-ejare each load buyer tiers into the seller buffer and add `PriceTajamo / 100`. All of them need the same two fixes so that the totals agree across forms and so that no form keeps sharing a buffer. Their comments should also stop describing the old sharing behaviour.

Some edge cases stay as they are. The top of the table is still the last bracket's `PriceTa`, so the order that `FindNerkh` returns still matters. A price exactly on a shared boundary takes the in-range branch in both brackets, and the upper one adds 0. An empty or non-numeric contract price still throws and returns False. A price above the table still leaves the form's fields untouched.

Tests should pin down three things. After a seller pick followed by a buyer pick, the seller list still holds the seller's tiers. A price spanning several brackets gives the sum of the full brackets' `PriceNerkh` plus the partial share; with brackets 0–1000 at rate 2, the first bracket contributes 20. The boundary case and the above-table case should keep their behaviour.